In the settings menu adapter, the two row view types are named VIEW_TYPE_ITEM1 and VIEW_TYPE_ITEM2, which say nothing about what separates them. Rename them so each name states which kind of menu item it stands for, and keep behaviour unchanged.

MenuAdapter in SettingsActivity picks a row layout from GetItemViewType, which returns one constant when items[position].HasText is true and the other when it is false. OnCreateViewHolder checks for the plain constant and inflates row_settings_item1 in that case. The names ITEM1 and ITEM2 hide the real difference, which is whether the item has text. So a reader has to trace HasText to learn which is which. I'm renaming them to VIEW_TYPE_ITEM and VIEW_TYPE_ITEM_WITH_TEXT and keeping the values 0 and 1.

I'm leaving the layout resource names alone. row_settings_item1 is a resource identifier, and renaming it would mean touching resource files outside this class. It isn't needed for clarity here. The constants are private to the adapter, so the only places to update are GetItemViewType and the comparison in OnCreateViewHolder. No test is needed beyond confirming that items with and without text still get the same layouts as before.